The startup screen test checks only that the device gets a language the server allows. It never opens the language dialog. We need coverage that the dialog offers the server's languages and that choosing one keeps it and records that the language has been set, so the first-run flow is pinned down.

Right now the test in ScreenTests2 runs frames until the server's language list arrives. Its only language check is that Cute.CustomPreference.GetLanguage() is among Global.LanguageList.Keys, and then it taps BtnTouchStart. The switch-language dialog itself is never exercised. I want to open it through UIManager.GetInstance().CreateSwitchLanguageDialog(false, null, callback), run frames, and assert that the shown text contains the display name Global.LanguageList maps the current language to. Then I tap button1 and check that the callback fired. Last, SavedataManager's LANGUAGE_FIRST_SET should read "1", which proves the choice was stored and not just closed.

To see the name in a test I need GameStart.Show() to include the labels of the dialog in front. Today it lists only the screen's labels, so I'll extend it to take them from NowOpenDialog when that dialog is active. I'm leaving the rest of the test alone so the terms flow still follows.